The simulation project has piled up using directives that point at namespaces it no longer needs, and some that point at namespaces that no longer exist or have moved. Stat and vitals types now live under BrileTec.Simulation.Combat rather than CombatCore.Stats. The imports should be pruned so the project builds cleanly and each file's real dependencies are easy to see.

This file imports Shared.Config, Shared.Party, Shared.Translocation, Simulation.Classes, Simulation.Stats and Simulation.Talents. I don't think anything in its body uses types from them. Some of these namespaces may have been emptied or removed across the project, which makes stale imports either a build error or a warning. The same cleanup runs through many files. Where a file really does need the stat types, such as CombatStatsComponent or VitalsComponent, I point it at BrileTec.Simulation.Combat instead of CombatCore.Stats. That includes the CombatStats alias and any fully qualified references.

Here I only drop the imports, because this file already imports Simulation.Combat. I still need to confirm that no identifier in the body resolves through the dropped namespaces. That means extension methods and type names that could be ambiguous, which a quick read can miss. The real test is a clean build of the whole solution with no unresolved names. The existing simulation tests should then pass unchanged, since no behaviour moves.